The model layer imports SetupEnumsConverter from the business core, even though the converter only maps setup-file enums to model enums and back. Those mappings belong with the model's own file handling. The model should stop depending on the business core for this conversion.

Today this file, like many others in the model, aliases SetupEnumsConverter to Minoza.BusinessCore.Setup.SetupEnumsConverter. In this file the alias sits at the very top, outside the namespace block. The converter's job is pure model work: it maps enums such as AlarmConditionType, ApplicationType or AxisType between Setup.Enums and their model counterparts by member name. So I am adding an internal converter in Minoza.Model.File and repointing every alias to it. Because the call sites only use the alias, the Convert extension calls stay as they are.

I am also moving the alias inside the namespace, next to the other using aliases such as UnitSystem, to match this file's style. Any file the search misses would keep resolving to the old type, so I still need to check that no reference to Minoza.BusinessCore.Setup.SetupEnumsConverter remains. Probably the old class can be retired afterwards. Tests should confirm that every mapped enum pair round-trips by name and that a member with no counterpart throws ArgumentOutOfRangeException.